The wizard form has a field called pnlTop, but that panel is not at the top. It is a thin 574×1 dark-gray line at Location (-1, 384), near the bottom of the form, above the Previous, Next and Cancel buttons. Next to pnlHeaderLine, the name suggests it belongs to the header area. That misleads anyone changing the wizard layout. The field should be named for what it is, the separator line at the foot of the wizard. The form should look and behave exactly as it does now.

In the form's initialization, pnlTop is created as a Panel and given BackColor DarkGray, BorderStyle Fixed3D, Location (-1, 384), Size (574, 1) and TabIndex 0, then added to the form's Controls after the buttons. Its sibling pnlHeaderLine uses the same style at Location (0, 78), under the header. So pnlTop is the matching rule at the bottom. The only problem is the identifier. I'll rename the field to pnlFooterLine so that it pairs with pnlHeaderLine and says where the line sits. This is a cleanup of names. The other files changing alongside it get the same kind of treatment: a panel Name fixed to match its field, a parameter renamed, and a comment corrected.

I'm renaming only the field. I won't touch the runtime Name property. That still comes from ResourceStrings.GetString(11314), and I'll leave that lookup alone so that anything that finds the control by Name, or serializes it by Name, behaves the same. I also won't move or restyle the panel. The location, size, colours, tab index and the order it is added to Controls all stay the same, so the layout is identical. I'll change the declaration, the construction, the property assignments and the Controls.Add call together.

The risk is a reference to pnlTop somewhere else in the class, such as a partial file, a resize handler or code that shows or hides the line. Any such reference would stop compiling. I still need to search the project for pnlTop and update every use. A test should confirm that the project builds. It should also confirm that the form still shows a single footer line at the same position and size, and that the control's Name value has not changed.